The pages that open the pickup and delivery optional-name pickers tag the data they pass with a type from a separate, standalone enum. The type values should come from one place that belongs to the passed data context, so that sender and receiver cannot drift apart.

Right now, when the user picks the first optional pickup or delivery name, the code builds a passDataBindingContext and sets its title from defineVariable.restaurant. It sets its integer type from passDataBindingTypeEnum.typePickUpOption1 or typeDeliveryOption1, then pushes PageSelectMiscName. That enum stands apart from the context class. PageSelectMiscName probably switches on the same integer to decide which field to write back. If two enums describe one value, they can easily fall out of step. I want the type to use an enum nested in passDataBindingContext, with the values InputPickupOptional1 and InputDeliveryOptional1, and I still cast it to int because the type field stays an integer.

The receiving page and anything else that still reads or writes passDataBindingTypeEnum has to move to the nested enum in the same step. Otherwise the compared integers could differ. Once nothing uses the old enum, I can probably delete it. A test should check that choosing each option opens the picker with the matching type. It should also check that the selected name goes back into the right pickup or delivery field.